Several test classes each build the Redux store their own way, copying the same StoreBuilder.Create call with a DryIoc container, the file and protocol singletons and a recording process. The tests should all share one way of making the store as the app does, so the wiring is kept in a single place.

Today StandInTestBase builds its store in the constructor with StoreBuilder.Create, a new DryIocContainerExtension, FileIO.Instance, CameraProtocolFactory.Instance and its _process. FileJobTests and another state test each keep a private static CreateStore with the same call, but pass a fresh RecordingProcess. This file rebuilds a "restored" store inline with that same call so it can check loading after a save. If the app's store wiring changes, all four copies have to follow.

I'll put an internal static CreateStore on StandInTestBase that takes an optional IExecuteProcess and falls back to a new RecordingProcess. The constructor and this file's restored store pass _process, and the other classes call StandInTestBase.CreateStore(). After that, the Prism.DryIoc and WebCamDriver.Models usings here are no longer needed. The existing restore assertions must keep passing unchanged. That shows the shared helper builds the same store as before.